The update window's code carries small bits of needless noise. A layout panel goes into a temporary variable that is used only once, and one method's return type is written with a fully qualified name. The other windows are being cleaned up the same way, so this file should match them. Behaviour must stay exactly as it is.

In the VentanaActualizar constructor, the root DockPanel holding the footer and the body goes into a local called raiz. That local's only use is to be assigned to Content on the next line. Separately, Aplicar is declared as returning System.Threading.Tasks.Task when plain Task would do. This is pure readability work, the same kind being done in VentanaAyuda, VentanaMarcas, Dialogos and the main window. I'll assign the new DockPanel straight to Content and shorten the return type.

Child order has to stay the same, pie first and then fondo. The footer only docks at the bottom because it is added before the body. For the short Task name, I need to check that a using for System.Threading.Tasks is in scope in this file, either its own or a global one, and that no other type named Task would make it ambiguous. A compile check is the real test. After that, a quick manual look should confirm the footer still sits at the bottom and that Escape still closes the window.